In the global parameters time picker, if I change only the hour and then pick the original hour again, the saved time keeps my earlier edit instead of going back. The minute picker has the same problem. The saved value should always match the time currently picked.

Right now the CurHour setter writes CurHour + ":" + CurMin into ThSysConstant.FirstValue only when CurHour differs from _hour, the stored hour. The CurMin setter does the same against _min. So if I change the hour, FirstValue is updated. If I then pick the original hour again, the check fails and the old edit stays in FirstValue. The guard compares against the starting value when it should compare against what was last written.

I'm changing both setters to compare FirstValue itself with the composed "hour:minute" string, and to write only when they differ. That keeps the redundant-write guard and makes the saved value follow the current pick. I'm not just resetting _hour and _min after each write, because they probably matter elsewhere as the originals. One thing still needs a look: if FirstValue is stored with different formatting, such as zero-padding, the first comparison may differ and cause a harmless rewrite. A test should change the hour, restore it, and check that FirstValue equals the original time. It should do the same for minutes.